The symbol picker's field list (ComboBox1 on Form1g) stops at "Technical symbols 2", so several Unicode blocks cannot be browsed at all: Control Pictures, Supplemental Mathematical Operators, the second part of Miscellaneous Symbols, and Miscellaneous Symbols and Arrows. Users want these blocks offered in the dropdown so they can pick characters from them like any other field.

Today ComboBox1 is a DropDownList whose Items.AddRange holds a "- Choose a field -" placeholder and eighteen named fields, ending at "Technical symbols 2". The selection handler probably maps the selected index to a character range. The simplest fit is to append the new names at the end of the existing array, in the order "Control pictures", "Supplemental math operators 1", "Supplemental math operators 2", "Miscellaneous Symbols 2", "Miscellaneous symbols and arrows". Appending leaves every existing index unchanged, so any index-based branching already in place keeps working. Inserting the new names alphabetically would look tidier but would shift every later index. Splitting math operators and miscellaneous symbols into numbered parts follows the pattern the list already uses.

The designer entry only makes the names visible. The selection handler still needs a look, and probably needs new cases for indices 19 through 23 that fill the list with the right code points. Without them, choosing a new entry would do nothing or fall through. A test should select each new entry and check that the view fills with characters from the expected block, while the existing entries still give what they gave before.